On the applicant portal's lead application page, two things misbehave. If the submit request throws, for example on a network failure, the user is left with the button disabled and a spinner forever, and no error shows. Validation also runs against stale custom field values, so required custom fields can be flagged or passed wrongly when moving to the next step. The page should show the submit error and let the user retry, and validation should always see current custom field values.

Today the submit handler sets IsSubmitting, calls SetCustomFieldValues, and awaits _leadService.SubmitApplicationAsync(_model). The result counts as success only if the status code is a success and the body is exactly "true". On success it navigates to "/leads/complete". Otherwise it sets postSubmitError, re-enables _submitEnabled and clears IsSubmitting. All of that assumes the call returns. If SubmitApplicationAsync or ReadAsStringAsync throws, none of the reset code runs, so the button stays disabled and the spinner keeps going. I'll wrap the call and the response handling in a try block. The catch sets the same three fields the failure branch sets. Success still leaves IsSubmitting and _submitEnabled as they are while navigation happens. I catch Exception broadly because, from the user's side, any failure means the same thing: show the error and allow a retry.

The validation method walks page.LeadApplicationFields and reads values from _model. Custom field values are only copied into the model by SetCustomFieldValues, which today runs only on submit, so on Next the check sees old data. I'll call SetCustomFieldValues at the top of validation, before the loop. This is probably safe to call more than once, since submit already calls it again, but I should confirm it has no side effects. Tests should cover three cases: a throwing service gives postSubmitError with the button usable again, a non-"true" body behaves the same way, and a required custom field entered before Next passes validation.